Saving a supplier payment fails when the purchase total is not a whole number, such as 7.5. Decimal totals should be payable like whole ones. The payment date should also stay as the user enters it, not be reset to today's short date.

The save validation compares txtTotalAmountReceived with txtAmount by running both through Convert.ToInt32. A value like "7.5" cannot be parsed as an integer, so saving a payment against a purchase priced at 3 × 2.5 throws instead of validating. Comparing them with Convert.ToDouble fixes this. The strict "greater than" test stays as it is, so paying exactly the total is still allowed. Other checks on this page may still parse amounts as integers, and I still need to look at them.

The load code also writes DateTime.Now.ToShortDateString() into txtDate. That format depends on culture and differs from the dd-MMM-yyyy form used elsewhere. Depending on when that block runs, it probably also overwrites the date the user chose. I am dropping the prefill so the user supplies the date. The tests then have to set txtDate explicitly. A test should pay 5 against a 7.5 purchase and confirm the save closes Panel1.